The BIFF record IDs for the SST/CONTINUE writer and for the record reader's dispatch are written as bare hex literals (0x3C, 0xFC, 0x0A and others), scattered across files. They should come from the library's shared named record-ID definitions, so reading and writing agree and the code is readable.

In this writer, when a record is too large for a single chunk, each chunk is emitted with a local ushort buf_ID set to 0x3c and written as the 2-byte ID of its 4-byte header. A comment explains that 0x3C is the continuation ID. The same literal also appears in the SST writer's continue header and in the reader's switch, which makes it easy for these to drift apart. The project already has XlsBiffSSTItems.bsiContinue and the XlsBIFF enum, so I'll use those and not add another local constant.

I'll write BitConverter.GetBytes(XlsBiffSSTItems.bsiContinue) directly. That only gives the same 2 bytes as before if bsiContinue is a 16-bit type such as ushort, so I need to check its type. If it is an int, GetBytes returns 4 bytes and the header would be corrupted. The chunk-size logic stays untouched. A test should round-trip a record longer than one chunk and check that every chunk header begins with 3C 00.